The build-mode test suite checks drawing and corner editing, but several things users rely on every day have no coverage. Nothing checks that dragging a wall moves it with the mouse and reports the end of the edit. Nothing checks that a newly added floor sits on top of the one below, or that typing a wall length resizes the wall while keeping its angles and respects the length lock. Nothing checks that the grid overlay appears on the floor plane and goes away when switched off. The test setup and teardown also carry leftover debugging and an overly broad static reset, and both need tidying.

The test class constructor imitates a fresh process by using reflection to zero every non-literal, non-readonly, non-string static field on a long list of build-mode types. That list includes SceneLoader, FloorMeshBuilder, the mouse movers, the raycaster and wall selector, CornerRemover, and both generic BaseSelector instantiations. Dispose also appends every Host log line to a file under /tmp before calling Host.Reset. That file write is leftover debugging. It touches the filesystem on every test and should not stay in the suite, so Dispose goes back to just Host.Reset.

The blanket reset is too broad. Most of those types' statics are events, and the scene already clears them when it starts. Zeroing them by reflection does nothing useful at best. At worst it blanks state such as SceneLoader's that the scene or host probably manages on its own. I am narrowing the list to the types whose non-event static state actually carries over between tests: BuildModeToggle, SizeDrawController, SizeDrawRender, CornerEditToggle, CornerSelector, ArrowInputFieldHandler, and the corner BaseSelector. The comment will say that events are left to the scene. Before settling, I still need to confirm that each dropped type really holds only events or state that something else resets. The new drag test subscribes to WallMouseMover.OnEndEdit with a counter. That count is only reliable if the scene clears the event between tests, so the test will also expose any leak there.

Several of the new tests need the bottom edge of the square that DrawSquare makes. I am adding a small static predicate, Bottom. It treats a wall as the bottom one when the absolute z of both of its corners sums to under 1e-3. With that predicate the tests can find the wall, or its size label, without relying on collection order.

The drag test draws a 4 m square, leaves build mode, and presses at (2, 0), the middle of the bottom wall. It then moves to (2.5, -1), steps twice, and releases. It pins two things: OnEndEdit fires exactly once, and the start corner has moved by (0.5, 0, -1). That shows the wall follows the mouse offset rather than snapping to the cursor.

The floor test presses FloorAdd and expects two floors, with the new one becoming the current floor. It expects a plane height of 2.95, a height of 2.75 and a slab of 0.2. That probably reflects the first floor's 2.75 height plus the slab. The length test types 3000 into the bottom label's size field and submits it. The wall must become 3 m long, and every other wall at its corners must stay perpendicular to the x axis, so the dot product of each side with Vector3.right must be zero. The test then turns on the lock, types 2000, and checks that the length is still 3 m.

The grid test turns on GridShow in build mode. It expects a mesh 20 units wide whose transform sits at the current floor's PlaneHeight. After GridShow is turned off and the host steps once, it expects the object to be destroyed, which it checks with Unity's null comparison rather than Assert.Null. Together these tests cover the interactions whose regressions users would notice first.